In batch convert, shareholders of type 56 on markets 1 and 2 never find their trade instance data. Their platform (2 or 5) is never loaded into the cached instance list, so the lookup always comes back null. These shareholders need to resolve their own rows, the same way every other market and platform pairing already does.

The mapping function turns a market into a trade platform. Market 1 maps to 1, or to 2 when the shareholder type is 56. Market 2 maps to 4, or to 5 for type 56. Markets 35 and 36 map to 15, and any other market stays 0. The cache that fills `_InsBuintance` from `BusinessComm.InsIntance.FindAll` keeps only four pairs: market 1 with platform 1, market 2 with platform 4, and markets 35 and 36 with platform 15. So a lookup for (1, 2) or (2, 5) can never match. The comment above the mapping even records that type 56 always ends up with null.

I could drop the cache filter and keep every row. But that would pull in unrelated platforms and change what other lookups see. The narrower fix is to add exactly the two missing pairs to the predicate and rewrite the comment to match. Markets whose platform stays 0 still get no match, so nothing changes for them. A test should confirm that a type 56 shareholder on market 1 and on market 2 gets non-null rows for platform 2 and platform 5. It should also confirm that the existing pairs still resolve.